The overlay preview window tracks its rotation state (elapsed clock, render signature, data key, last phase, forced phase) in loose local variables that a dozen inline handlers each capture and reset by hand. Each button repeats its own reset sequence with small differences, and the forced phase is cleared but never set. The window should behave as it does now: rotation, timing changes, pausing, resuming, the final-table views, refresh for OBS, copying the OBS path, and stopping the timer on close. But all of these should act on one shared, readable preview state so the behaviour can be checked and tested.

Right now the method that builds the preview window declares `clock`, `signature`, `dataKey`, `oldPhase` and `forcedPhase` as locals. It then wires five lambdas that close over them. The alternate checkbox's Checked handler restarts the clock and resets the phase, data key and forced phase. "Aplicar" parses both time boxes and then resets the signature, phase, data key and clock. "Reanudar alternancia" repeats the Checked reset. "Actualizar vista en OBS" only clears the signature. The timer tick reads `oldPhase` and `clock` to animate the phase arrow with `PreviewPhaseStart` and `PreviewPhaseTotal`. The window's Closed event stops the timer. `forcedPhase` is only ever assigned null, so nothing visible drives it.

The cause is structural. Captured locals make every handler a private copy of the reset logic, and the only way to see what state a button touches is to read all the lambdas together. The neighbouring code is moving the same way. The import dialog, the badge sweep and the per-badge commands are getting small named helper objects whose methods are passed straight to `Btn` and `TableButton`. I'll follow that here and avoid inventing a different pattern.

So I'll introduce an `OverlayPreviewLoop` holding `owner`, `signature`, `clock`, `oldPhase` and `dataKey`, initialised to the same starting values as the locals (empty strings, a started stopwatch, -2). It also gets references to `host`, `scroll`, `summaryTime`, `gridTime`, `notice`, `alternate` and `timer`. Its methods replace the lambdas: `CopyOverlayPath`, `OnApplyClick`, `OpenFinalTable`, `ShowFinalPhase`, `ResumeRotation`, `RefreshObs`, `OnTick`, `OnClosed` and `Refresh`, with `Refresh` covering the initial render. The copy button must be built before the loop's other fields exist, so I create the loop first with only the owner and the counters. I fill in the controls once they're constructed, and nothing should run `Refresh` before that assignment.

The alternative is to keep the locals and pull the reset sequence into one local function. That would shrink the duplication but keep the state hidden in a closure and out of reach of a test. I'd rather hold it in a type. I'm switching the checkbox from separate Checked/Unchecked handlers to a single Click handler that reads `IsChecked`. One consequence needs a look: Click fires only on user interaction. If any code path sets `IsChecked` from code and relied on Checked firing, that path will no longer reset the loop. "Aplicar" becomes a plain `Button` with a Click handler because the handler now has the event signature. I should check that it doesn't lose the styling `Btn` applies, or apply that styling explicitly.

Edge cases to keep intact: a non-numeric time entry must still land in the catch and show the invalid-times message without saving settings. Comma decimals must still be accepted through the replace. The tick must still skip animation when `oldPhase` is outside 0..1 or the elapsed time passes the phase total. `notice` was null-checked before, and that check is harmless to keep. The Closed handler must stop the timer so ticks don't touch a dead window. The status text for each action should stay the same.

A test should pin down that Apply with valid text stores both durations, clears the signature and resets the phase to -2. Invalid text should leave settings unsaved. Resume should set `OverlayAlternate` true and restart the clock. Both final-table actions should set it false and write their notice. Refresh for OBS should clear only the signature, and closing the window should stop the timer.